Re-importing an application package over an existing application goes wrong in several ways. A list that draws from several sources is cut back to only this application's container and prototype. Export templates are matched by file id across every application, so one application's import can pick up or overwrite another's template, and the Abort, Rewrite and UseCurrent choices are applied to the wrong case. A library package does not get a new prototype, and an unusable target ends in a null reference instead of a clear wrong-type error. Imports should keep list sources, touch only their own templates, and refuse cleanly.

When an application is imported over a target, the container is looked up with the workspace, prototype, app name, prototype type and instance id, and the result goes straight into `ToClientString()`. If that lookup returns null, for example because the package is of a different kind than the target, the user gets a null reference. The existing tests already expect `WrongImportApplicationTypeException` in that case, so I will throw it as soon as `qContainer` comes back null.

The list import builds `SourceContainers` and `SourcePrototypes` from nothing but `containerId` and `prototypeId`. A list that also reads from another container, such as a library, loses that source on re-import. The data should come from the list's transferred sources, mapped to this installation, with the current container and prototype included. That means I have to build `sourceContainers` and `sourcePrototypes` in that method before the object is created, and then de-duplicate them with `Distinct()` so the application's own container does not appear twice. A test should import a library, then a tracker app whose list names the library as an extra source, and check that both persistent ids survive an export, in order.

The export template branch has its conditions backwards. When the template's `Fid` is not among `currentExportTemplates`, the code runs the conflict switch, which only creates an id on Rewrite and throws on Abort, even though nothing conflicts. When the template does exist, it finds the id by `TemplateFileId` across the whole model and uses the first match. That match can belong to another application that was imported from the same package. I'll reverse this. A template that does not exist always gets a new id. A template that does exist is found by intersecting the `TemplateFileId` subjects with this prototype's `WordTemplate` facts, and only then does the resolve choice apply. Abort throws. UseCurrent replaces `newExportTemplate` with the stored template object read through `UserObjectManager`. Rewrite keeps the incoming data under the existing id. One edge case: `templateId` can be null if the intersection is empty. In that case UseCurrent's `First` call would fail, so I need to think about whether that path needs its own guard. The test should import the same package twice, change the template name, and check three things: UseCurrent keeps the old name, Rewrite applies the new one, and the first application's template stays unchanged.

In the prototype-creation switch, `TaskContainer` creates a user-object template prototype and `LibraryPrototype` returns null. That looks swapped. A library app needs a user-object-template prototype, and a task container has none of its own. I'll swap the two cases so the library case creates the prototype and the task container case returns null.

Other places still need a look. The callers that receive a null prototype should handle the task-container case, and the list code should see whether the mapped source ids can be null before they are passed to `Distinct`.